The report token and print enums use inconsistent naming: some members are SCREAMING_CASE (LINE_TOKEN, HORIZONTAL), some lowercase (pdf), some differently named (NumberValue). We want them renamed to consistent PascalCase, with every caller updated, so the enums read uniformly and code using them stays coherent.

LineToken sets its Type to TokenType.LINE_TOKEN in its constructor. Its fill getter compares _direction against LineDirection.HORIZONTAL. Both are old-style enum members. TokenType is being renamed across the report tokens: Line, Label, Numeric, Check and Graphic replace the _TOKEN and *Value names. LineDirection's members probably move to PascalCase in the same pass. Once those enums are renamed, this file will not compile until its two references follow. So I update both to TokenType.Line and LineDirection.Horizontal.

The behaviour does not change. The fill getter still returns true only when the line is horizontal and _fillSection is set. The stored flag still survives a change of direction. I am not adding aliases or keeping the old names, because a clean rename is simpler than mixing both styles.

Still to check:
- Other LineDirection members, such as the vertical one, used elsewhere.
- Any serialization that stores enum names as strings, since persisted templates could break on the rename.

A test should confirm that a new LineToken reports TokenType.Line. It should also confirm that the fill flag applies only when the direction is Horizontal.